The product-group `FilteringTypes` enum has only two values. Data-access code filters questions and answers by comparing against values such as `None` and `CaseSenstive`, so it does not build. I want the enum to offer every filter outcome that callers use, without changing what the existing values mean.

Right now `FilteringTypes` declares only `NotFiltered = 0` and `FilteredBecauseOfProductGroupDates = 1`. The question and answer filtering code resets `ObjectFilterType` to `FilteringTypes.None` and checks `GrilleFilterType` against `None` or `CaseSenstive`. `ProductGroupHelper.GetObjectFilterType` and `cpfRuleSets.DetermineObjectRuleFilterType` return these values too. None of them exist, so the build breaks. I could rewrite the callers to use `NotFiltered`, but they need many distinct outcomes (display, hide, suppress, include, exclude and others) that the two current values cannot express. So I extend the enum with the names callers expect, spelled exactly as they write them. That includes the odd `CaseSenstive`, because that is the name in use.

I append the new members after the two explicit ones, so 0 and 1 keep their meaning for anything stored or compared numerically. The new members number implicitly from 2. One edge case follows from this: `None` is not zero, so a default-initialised field is `NotFiltered`, not `None`. That is probably fine because callers assign `None` explicitly, but it needs a look. Other enums that these callers use, such as the data provider and answer-type enums, probably need matching members as well. A test should pin `NotFiltered` to 0 and `FilteredBecauseOfProductGroupDates` to 1, and check that `None` and `NotFiltered` are distinct.